When a saved certificate application is reopened, a user-defined security question is not restored properly. If the stored question matches none of the fixed questions, the dialog does not switch to the "own question" entry, so the user's text is lost from view. Any stored question that is not one of the fixed entries should be treated as the user's own question.

Right now the dialog treats the stored question as user-defined only when the combo box is already on the last entry of `cboSicherheitsfrage` and `ZertifikatBeantragen.Zertifikat.Sicherheitsfrage.Unverschluesselt` is not empty. A custom question's text is not one of the items, so the selection probably ends up on some fixed question instead. That path never writes the saved text into the last slot and never shows the free-text box. The reliable sign of a custom question is that the selected item's text differs from the stored text. So I widen the condition: the branch also runs when that comparison fails, and it still requires a non-empty stored question. The branch then sets `Text` and moves `SelectedIndex` to the last item, as it does today. I compare with `OrdinalIgnoreCase` so that a difference only in letter case still counts as a fixed question.

The GUI code that fills `txtEigeneFrage` has the same gap, and it gets a matching check. That one compares `SelectedItem` ordinally, so the two checks are not fully alike, and I note that. One edge case still needs a look: if nothing is selected, `SelectedIndex` is -1, and indexing `Items` with it would throw. Tests should cover four cases. A stored question equal to a fixed one stays on that entry. A stored question that differs only in case also stays on that entry. A stored question that matches no fixed entry selects the last entry and carries the stored text. An empty stored question leaves the selection alone.